The install test checks the plug-ins folder against a hard-coded list of five DLL names. That list is a second copy of the payload that ExtractResourcesList already describes. When the payload gains or loses a DLL, this assertion fails or goes stale even though the installer is correct. It should instead check that the plug-ins folder holds exactly the DLLs the resource listing names. It should also still make sure the five known plug-ins are present, so that a shrinking listing cannot quietly pass.

Right now the install test compares the sorted file names in nt/bin/plugins against a literal array of five DLLs. The listing test separately builds ten empty lists and invokes ExtractResourcesList by reflection. The second of those lists holds the DLL names without extension, and the listing test already asserts that "TorlaRa" appears there. So the project has one source of truth for which DLLs ship, and the install test ignores it and keeps its own copy.

I'll pull the reflection call and list construction into a private static helper that returns the object array. The listing test will call it, and so will the install test. The install test then casts element 1 to List<string>, appends ".dll", and orders by StringComparer.Ordinal exactly as the directory side already does, so both sequences compare element by element. I'm giving the helper a doc comment naming the ten lists in order, because the indices mean nothing without it.

Deriving the expected set from the listing alone has a weakness. If the listing and the installer both drop a DLL, the test still passes. To guard against that, I'll keep the five known names and assert they are a subset of the installed file names. That uses Assert.Subset with hash sets, and since the superset is the first argument, it has to be the installed set. The byte-for-byte check of LanneRex.dll stays as it is. One edge case: if the listing returned names that already carry ".dll", the comparison would fail loudly. That fits with the existing "TorlaRa" assertion, which implies bare names. No other files need to change.